Running migrations again overwrites postcodes that users have entered themselves. A band that has a postcode but no latitude yet gets a region-derived postcode. A venue that has no latitude gets one based on its city. Re-running migrations should leave existing postcodes alone, so manual entries survive until geocoding runs.

The band backfill in DatabaseService picks every band with a non-empty Region where Postcode is empty OR Latitude IS NULL. Its comment even says those postcodes get overwritten. The venue backfill picks venues with Latitude IS NULL and a non-empty City, and replaces PostCode with whatever it held. So a freshly typed postcode that hasn't been geocoded yet is clobbered on every migration. The fix is to select only rows whose postcode is NULL or empty. I won't reset the geocoding state instead. Latitude staying null is fine, because GeocodeAllAsync picks those rows up later. The stale comments in both places need updating too.

The existing Migrating_again_changes_nothing test only compares row counts. I'll seed a band and a venue with a tagged name, postcode "E1 6AN" and no coordinates. After MigrateAsync I'll assert that both postcodes are unchanged. The random tag keeps lookups unique in the shared test database.